The host's screen dump does not show enough for tests to check several features. When the app opens something without intent data, such as the meteogram, nothing is logged. On the map screen, the dump does not say which radar overlays are visible on the Google map or which time-stamp label is highlighted. In lists, checkmark, switch and checkbox rows do not show whether they are selected. I want all of this visible in the printed output, so that tests can assert on the radar, the meteogram and selection state the way they already do for everything else.

The dump routine logs "[Opened]" only when a new LastIntent has non-null Data. Opening the meteogram probably starts MeteogramActivity with a URL carried on the activity rather than in the intent's data, so that navigation disappears from the output. I'll log whenever LastIntent changes to a non-null intent. The text is the Data if it is present. Otherwise it is the MeteogramUrl of SharedApp.Context.LastActivity, cast with `as`. For any other intent without data, this prints a bare "[Opened] ", which is still better than silence.

The radar plugin draws straight onto the platform GoogleMap, not through our Map abstraction. So map.Map.Describe() cannot report those overlays. The host setup now creates a SupportMapFragment and a GoogleMap and stores them on Map.PlatformMapFragment and Map.PlatformGoogleMap. Plugin.Attach hands them to each plugin. For a MapForm, I'll list the visible GroundOverlays by the file name of their image path. The time labels live in the activity's Views as TextViews, and setup creates six of them as Invisible. I'll print the text of each visible one. A label counts as active when its ColorDrawable background equals the maincolor resource. Setup seeds that resource with a fixed green, so the comparison is deterministic. I guard on SharedApp.Context being an Android.App.Activity, because that is where Resources and Views come from.

For list rows, a SelectableItem with style CheckMark, Switch or CheckBox gets " [x]" or " [ ]" appended. This goes after the name and before the value text and summary, so existing lines keep their prefix. I'll write it with an `is ... or ... or` pattern. Other selection styles print as before.

Setup also changes. The host now starts CasActivity from a platform activity instead of setting the permission flags by hand. The permission stubs call back into OnRequestPermissionsResult, so the app goes through its real flow. Tests should pin down three things: "[Opened]" carrying the meteogram URL, the overlay file names and the single "(active)" label as radar frames change, and the [x]/[ ] markers flipping when a checkbox row is tapped.